The plan-parameter editor dialog has three problems. When I click a value cell whose current value doesn't match a list entry, the drop-down shows something other than the cell's existing value, so I lose what was there. The required column stretches to fill the grid instead of the value column, which squeezes the values. Pressing OK with no operation loaded throws an exception instead of closing the dialog normally.

In doGridCellClick, when no list index is found for the clicked row, the else branch sets cmbValues.Text to pattern. That is probably not the cell's stored value, so the editor opens with the wrong text. The fix is to take the text from gridParams.Rows[_e.RowIndex].Cells[2].Value, which is the value column. One edge case needs a look: a null Value would throw on ToString(). Separately, the grid setup renames column 1 to the "required" title and then indexes by that same name to set AutoSizeMode to Fill. That is a copy slip, because the Fill was meant for the value column. Column 2 gets renamed to the value title just before, so I address it by index rather than by the localized name, matching how the columns are renamed.

btnOKClick goes straight into a loop over fOperation.Params. When the dialog runs without an operation, fOperation is null and this throws. With nothing to validate, the sensible behaviour is to hand off to base.btnOKClick and return. A test should cover OK with a null operation closing without an exception. It should also check that clicking a non-list value shows that exact value in the combo, and that the value column is the one set to Fill.